Two crafting recipe levels currently list their required research at level 0, so players can craft them without doing any research. One needs REM Boost, Caffeine Extract and Beta Blocker; the other needs Diazepam and Neurostimulant. Each should require at least level 1 of its listed research, so the research gate means something.

In CraftingDefinition, each CraftingRecipeLevelDefinition takes a dictionary that maps a ResearchCraftType to a required level, then a duration, then a warehouse-item cost. The level with duration 1800 asks for Research_REMBoost, Research_CaffeineExtract and Research_BetaBlocker at 0. The level with duration 3000 asks for Research_Diazepam and Research_Neurostimulant at 0. If the check is "player level is at least the required level", and that is probably how it works, a 0 is met by every player. The entries end up as decoration, and these recipes unlock before their research. Setting each of those values to 1 means the player must have completed that research once.

I am only changing numbers. I am not dropping entries or changing how requirements are evaluated, because the dictionary form is the intended gate and other recipes probably use non-zero values. I still need to confirm the comparison is "at least" and not strict, since a strict check would make 1 demand level 2. A test should check that each of the two recipe levels stays locked with that research at 0 and unlocks at 1.